ExportAsRtf on a Word Range is supposed to return RTF text, but today it returns the bytes of a default-format document (a docx package) read as text. Callers that expect RTF get unusable content. The method should return the range's formatted content as real RTF.

Right now ExportAsRtf copies the range's WordOpenXML into a hidden new document with InsertXML, saves that document to a temp file, closes it, and reads the file back as text with the system code page. The save uses wdFormatDocumentDefault. That is the default document format, so the file is a zipped package and not RTF, and reading it as text gives garbage. The method name promises RTF, and even the doc comment admits the mismatch. The fix is to pass wdFormatRTF to SaveAs. The rest of the flow stays as it is: close before opening the file, then read with the code page. RTF is mostly ASCII with escapes, so the code-page read fits it.

I'll update the summary so it says the file is written in RTF. Callers elsewhere that worked around the old output probably need a look. A test should assert that the returned string starts with "{\rtf" and holds the range's text.